After a player logs out and back in to Facebook from Settings, the journey map keeps showing friends at their old levels. A later friend check within the cache window does not reload them, so a friend who has moved on still appears where they were. Signing in should clear the old positions and the next check should load fresh ones. Without Facebook, no friend should be placed at all.

Today the loader in the journey system stamps `m_locationCaceTime = DateTime.Now` and sets `IsFriendListLoaded = true` once its query loop finishes. The existing test even relies on this: a second `checkFacebookFriendList` within the hour returns the same level‑7 list of f1 and f2, even though the data now puts f1 on level 9. Nothing ties those positions to the Facebook session, so a logout and login from Settings probably leave them in place. I plan to call `initFacebookFriendListVars()` in the reset path, next to where `m_ownLocation` and the cache time are cleared. I also plan to drop the stamping at the end of the loader, since the sign-in runs its own refresh. I still need to confirm that this reset runs on the Settings sign-in, and that nothing else depends on `IsFriendListLoaded` being set by the loader.

The tests should pin down the user-visible behaviour rather than the flag. The no-Facebook test asserts that level 7 has no friends, alongside the null zone board. The reload test moves f1 to level 9 in the data, then taps Settings, Logout and Login and waits. It checks that level 7 is empty at that point. After one more check it expects only f2 on level 7 and f1 on level 9. It no longer asserts `IsFriendListLoaded`.